Skinned image buttons that no caller sizes keep the control's generic default size, so their skin images are cropped or sit in a box of the wrong size. A button left at its default size should take the size of its default skin image. Buttons a caller has sized explicitly should keep that size.

InitSkin loads the default, hover, pressed and disabled images for the button from SkinManager by name and then calls Invalidate. It never looks at the control's Size. A button created without an explicit size therefore stays at the framework's DefaultSize, whatever its artwork measures. I want InitSkin to resize the button to its default image, but only when Size still equals DefaultSize, so any size a caller set is kept. It also has to do nothing when the image lookup returns null.

I am choosing the comparison with DefaultSize over a separate "was sized" flag because it needs no extra state. The cost is that a caller who sets the default size on purpose looks the same as a caller who never set one, and the button will still be resized. That seems acceptable. Views that host these buttons may depend on the old size and should be checked. InvestigationAddCommentView now gets an explicit size so its sensitive box and both buttons fit on one row. InitSkin should also be run again after a skin change to see whether a resized button keeps its new size.

Tests should check three cases. An unsized button with a skin image takes the image's size. An explicitly sized button keeps its size. A missing image leaves the size unchanged.